The job report controller cannot use its column-editing features. The actions for editing a column template and for type-ahead column search, and the column validation helper, sit behind a conditional compilation symbol, so they are missing from normal builds. The controller also has no access to the job column and custom field services those actions need. Users building or editing custom job reports should be able to search for available columns and edit column templates, and submitted columns should be validated against the real set of available columns.

Right now EditColumnTemplate, TypeaheadColumns and ValidateColumns only compile when JOB_REPORT_OTHER_VERSION is defined. In a normal build they simply don't exist. They also depend on _jobColumnService, and the constructor never assigns that field or _customFieldService. So just removing the #if guards is not enough. The controller needs IJobColumnService and ICustomFieldService as constructor parameters, and both fields have to be set, otherwise these actions would throw on a null service. That also means the DI registration probably needs a check, so the container can resolve both new parameters. Any tests that build the controller by hand will need the two extra arguments.

Inside TypeaheadColumns, the guarded code calls _jobReportService.GetJobReport and reads PermissionGroups into a local that is never used. I plan to switch to GetById. That's probably the method the current Reporting.IJobCustomReportService actually has, but I still need to confirm it. I'll drop the unused permission-groups lookup rather than keep dead code. The report fetched by id isn't used for filtering either. The search goes to _jobColumnService.SearchAvailableColumns with a null search term treated as empty, and the result is capped at 3 columns. I'm leaving that behaviour alone. The ValidateColumn helper outside the guard is already compiled, and ValidateColumns now calls it against GetAvailableJobReportColumns(true).

Tests should check three things. TypeaheadColumns with a null searchTerm should pass an empty string to the service. It should return at most three columns wrapped in a JsonResultData under the "columns" key. And ValidateColumns should return false if any single column fails ValidateColumn. A constructor test should confirm both new services get stored.